Fleeing from a battle is supposed to send the player back to the spot where he stood when the fight started. If he flees while a strike is still in progress, this does not happen reliably. The unfinished attack can keep him in place, or he can head for a nearby unit instead of that spot. Fleeing should always break off the current strike and walk him straight back to where he was before the fight, whatever he was doing at the moment he fled.

The walk-back runs through the same routine in SceneLayout that handles ordinary tap-to-move. Before building a path, it scans allNodes for a living, non-player unit with a trigger within CELL of the target and makes that unit the aim. When fleeing, the target is the position where the battle began, and the monster that started the fight is probably standing within that distance. So the flee can turn into a walk toward the enemy. Separately, the player's AttackQueue is not touched, and the strike that is still playing probably holds him before CurrNavPathPoint is ever followed. My fix is to read MySceneManager.sceneCore.isInBattle at the start and, when it is true, set the search radius to 0 so no unit can be picked. This seems better than filtering out monsters by type, because a flee should never target anything. In the same case I clear AttackQueue before queueing the path points, so an in-progress strike does not get in the way. Normal out-of-battle movement keeps its CELL radius and leaves the queue alone.

The test should click a skill, wait a few frames, then press Btn_taopao. It should check that the battle has ended and that the player ends up within 0.5 of where he stood. I compare against the player's position sampled just before tapping the bat rather than curr_enter_battle_pos, because the routine under test reads that value and the check would be circular. I also allow slightly more frames for the walk.